The SQL translations for truncate and ymd give wrong results. truncate(x,`n`) does not pick up the right parts of the call. truncate(x,`-n`) also divides by the power of ten twice, so the value shrinks instead of being rounded down to tens or hundreds. ymd builds the date days-first, so ymd(2024,2,29) comes out as 2024-02-28. The translated expressions should give the same values as the original functions.

The ymd rule in this table refers to its three captures as \0, \1 and \2, so TaltatiaRegular numbers the first capture group \0. The two truncate rules use \1 and \2 instead. Both patterns have only two groups, so \1 stands for the digit count where the value belongs, and \2 probably refers to nothing. I am renumbering both rules to \0 for the expression and \1 for the digits. The negative-digits rule has a second bug. It computes floor(x/10^n)/10^n, but truncating to the left of the decimal point means floor(x/10^n)*10^n, so the outer divide becomes a multiply. A test should pin truncate(1234.567,`2`) to 1234.56 and truncate(1234,`-2`) to 1200.

For ymd, the nesting adds days to 1901-01-01 first, then months, then years. Month addition clamps the day to the end of the month, and the interim year is 1901, which is not a leap year. That means ymd(2024,2,29) goes 1901-01-29, then 1901-02-28, then 2024-02-28. Large day counts such as ymd(2024,2,31) also get clamped. Adding years first, then months, then days avoids both problems: the day offset is applied last to the real first of the month, so the result can roll over correctly. I am reordering the nesting and fixing the comment above the rule, which currently describes the wrong order. Tests should cover ymd(2024,2,29) giving 2024-02-29 and an overflowing day count.